Several game data tables still cannot be reached through the central `DB` registry: stage sub-objectives, shop items, random boxes, card rarities, card renewal, synergy icons, and the per-duel-type quick exit button option. The features that need them have nowhere to read them from. They should load at the same point as the existing repositories. The operation data should also load, but only where that part of the project is built.

`DB` is a static partial class that exposes each repository as a static property with a private setter. One init method constructs all of them in sequence, ending with `AdvancedArenaDataRepository`. I want the seven new repositories (`SubObjectiveDataRepository`, `ShopItemDataRepository`, `RandomBoxDataRepository`, `CardRarityDataRepository`, `CardRenewalDataRepository`, `SynergyIconDataRepository`, `QuickExitButtonOptionRepository`) to follow the same pattern: a property, plus construction in that method. Each repository loads its table from the bundle, and the ones I'm writing fall back to an empty table when the resource is missing. So construction shouldn't throw just because a table isn't present yet. `RandomBoxDataRepository` still needs a look on that point.

The operation data is different. It depends on the server side of the trial ladder (StoryModule), which isn't always there. I could construct `OperationDataManager` directly here, but then this file couldn't compile without it. Instead I'll declare a `static partial void LoadOperationTable()` hook and call it as the last step of init. A separate partial file adds the `OperationDataManager` property and implements the hook. When that file is absent, the call compiles away.

A test should run the pre- and post-asset-bundle init and then check several things:
- Each new property is non-null.
- `QuickExitButtonOptionRepository.IsActive` is false for a duel type that isn't in the table.
- `SubObjectiveDataRepository.GetDatas` returns an empty array for a stage with no sub-objectives, and returns the entries in ID order otherwise.